The player HUD scripts name the local player's gladiator inconsistently: the avatar script calls it `playerPlayer`, and the colour, dash and HP scripts call it `p`. The name is confusing, and the four scripts do the same lookup but read differently. I want all four to use one clear, descriptive name for the gladiator component. I also want the needless extra parentheses around the null check on the local player data removed. Behaviour must stay the same.

In the avatar script's `Update`, the code returns early when `PlayerData.LOCAL_PLAYERDATA` is null, though that test sits inside a doubled set of parentheses. It then fetches the `Gladiator` component from `CurrentGladiator`, or takes null, and stores it as `playerPlayer`. The UI clears `ImageUI.sprite` and returns unless the game state is PLAYING, the player mode is PLAYING and a gladiator exists. Otherwise it computes the sprite index from the gladiator's `spriteManager` avatar visage and color. The sibling HUD scripts for colour, dash and HP follow the same pattern with a variable called `p`. `playerPlayer` reads like a typo and `p` says nothing, so I'm renaming both to `gladiator`, which matches the type and what the object is.

This is a pure rename. Every use inside each method has to change together: in the avatar script that is the null check and the three `spriteManager` references in the sprite-index expression. In the other scripts it covers the dash counters and reload time, `spriteManager.color`, and the `currentPourcHP` reads. I'm not pulling the shared lookup into a helper, because that would touch more structure than a naming cleanup calls for. There is no logic to test. The check is that the scripts compile and that the HUD still shows the avatar, colour, dash and HP the same way during play.